The crash-log name builder stores the previous session's id in a variable called currentCrSessionid, even though the value is read from the last-session setting. The name says the opposite of what the code does and misleads readers. The name should match the value it holds.

The method reads UserSetting.GetMachineGuid() and then the setting keyed by SessionSetting.LastCRSessionId. It joins the crash log prefix, the machine id, an underscore and that session id. The comment above it already says the name points to the previous run's log. The local variable, though, is called currentCrSessionid, and the casing is also off. Someone reading only the return statement would think the file belongs to the current session. I'm renaming it to lastCrSessionId, which says what the value is. The alternative is reading the current-session setting, but that would change which file is found. The comment says the previous run's id is intended, so I leave the behaviour alone.

This is a local rename only. The string that is built, the setting key and the order of the parts all stay the same, so nothing that calls the method changes. The same naming cleanup runs through sibling files, for example the debug-log task variables and GetCRLocalSetting's local. No new test is needed. An existing test that checks the name ends in the last session id should still pass as it is.